The GameManager code has small leftovers that make it noisier than it needs to be. The screen sleep setting casts a value that is already an int. The timers for cloud/rain, loa, rainbow and trash bin are reset by building a new TimeSpan from a literal zero. Stray double semicolons sit after some cowNull calls. I want these tidied so the code reads cleanly, with no change in behaviour.

Right now `Screen.sleepTimeout` gets `(int)SleepTimeout.NeverSleep`. In Unity that field is already an int constant, so the cast does nothing and can go. In the timer branches, each expiry path sets its counter with `new TimeSpan(0)`: `timeCountCloud`, `timeCountLoa`, `timeCountRainBow` and `timeCountThungRac`. `TimeSpan.Zero` is the same value, and it says the intent directly. I prefer it to a shared helper or a local constant, because the framework already provides the name. In the other GameManager partial, `cowNull.SetActive(false); ;` appears three times in the x5Offline branches. The extra empty statements are harmless but look like typos, so I'll drop them. I'll leave the branch structure alone, even though the outer `x5Offline == false` check makes part of the inner if/else look redundant. Restructuring that logic is a separate decision from a cleanup.

Nothing here should change what the game does. The sleep timeout value is identical, TimeSpan.Zero equals a zero-tick span, and removing empty statements changes no control flow. The `maybom.active` assignment and the rest of each else branch stay as they are. A test only needs to confirm that each timer reads zero after expiry and that the screen still never sleeps. A compile plus a quick play check of the four countdowns should cover it.